A switch statement in a C++ method body does not come out right: its "case" and "default" labels are not treated as labels. A switch should parse into a Switch holding one Case per label, each with its own statements and correct source range.

Today IsLabel only matches an identifier followed by a colon, so a labeled statement is found only as "name :". A "case 1:" or "default:" inside a switch body fails that check. The check beside it, which decides whether a statement is an expression rather than a declaration, also lacks those two keywords in its list of statement-starting tokens. The parser probably takes them down the expression or declaration path and produces errors or wrong nodes. I take the case and default keywords to be token kinds 87 and 119, the same raw numbers the file already uses for other keywords.

The fix belongs in these resolvers, not elsewhere. The grammar's labeled-statement branch is probably guarded by IsLabel, so widening it lets the existing path build Case nodes. I also add both tokens to the early-return list so neither is ever read as the start of an expression. For "case", the value before the colon can be any expression, so I check only the keyword and do not look ahead for a colon. The doc comment on IsLabel should say that it covers these labels too.

The existing parsing test should gain a switch with one case and one default. It should check that the Switch contains two Case nodes holding a Break and an Assignment, and that the ranges of the method, the file and the Return after the switch move to match.